Several names in this code say something other than what the code does, and the comments have to explain the mismatch. The script-validation routine keeps the expected header text in a variable named as if it held a thread name. In Encrypt, the builder that receives the encrypted output is called sourceBuilder and the input is called destBuilder. A delete routine counts the file names into a local that nothing reads. I want the names to match their roles and the dead code and apologetic comments gone, with behaviour unchanged.

In the script check, the header marker "//boat commands script" is stored in sThreadName and searched for with IndexOf on each line. Nothing about it relates to threads, so I'll rename it sScriptHeader. That touches the declaration and the single comparison in the loop. The bounds stay as they are: the loop runs while nLine < CHECK_LINES_MAX, as the existing comment already notes.

Encrypt is where the confusion is worst. Today destBuilder is built from sVal, and sourceBuilder is an empty builder with capacity sVal.Length + 1. EncryptStr is called with (sourceBuilder, destBuilder, nSize), and the result is read from sourceBuilder. The doc comment has to say the names "look swapped". I could fix that by rewriting the comment, or by reordering the parameters to match the names. Reordering would change what reaches the native call, so I'll swap only the local names. The builder built from sVal becomes sourceBuilder, and the empty one becomes destBuilder. The call becomes EncryptStr(destBuilder, sourceBuilder, nSize) and the result is read from destBuilder. Each argument position still gets the same object as before: output buffer first, input second. The nRet == 0 check and the empty-string result on failure also stay the same. I'll shorten the doc comment to state plainly that the output goes into the first argument. I should also check whether other callers of EncryptStr, such as a Decrypt method, use the same misleading names.

In the delete routine, nFilesToDeleteSize holds fileNames.Count but is never used. Its comment admits the joined string's length is sent instead. Removing the variable and that comment changes nothing.

A useful test would check that Encrypt returns the same output as before for a few inputs, including an empty string. It should also confirm that a round trip through the matching decrypt path gets the original text back.